The metaclass nested in ERuntimeError is called `aw`, and its singleton field is called `dg`. These names say nothing about what they are. Callers and tests end up writing `ERuntimeError.aw.dg`. The metaclass and its singleton should get descriptive names, matching the `MetaEDiskFull.Instance` convention already used elsewhere in Borland.Delphi.

Right now ERuntimeError holds a nested TMetaClass subclass named `aw`. Its static field `dg` is filled in by the static constructor, which then runs ERuntimeError's class constructor. The instance constructor sets FInstanceTypeHandle to ERuntimeError's type handle. Sibling metaclasses such as MetaEDiskFull and MetaEInvalidInput already follow a MetaX / Instance pattern, so `aw`/`dg` stands out and makes code that uses it hard to read. TSubrangeAttribute has the same problem with `r`/`cd`. I'm renaming both to MetaERuntimeError/Instance and MetaTSubrangeAttribute/Instance, and leaving their behaviour alone.

This is a public API rename, so every reference has to move with it. That covers the subclasses that inherit from `ERuntimeError.aw` and set FClassParent to `aw.dg` (MetaEDiskFull, MetaEInvalidInput), the TInt32/TInt64/TUInt64 subrange metaclasses, and the LibraryTests assertions. I should search the project for any other uses of `.aw` or `.r.cd`. The existing tests already check that ClassParent of diskFull is the ERuntimeError metaclass singleton, that InheritsFrom holds in one direction only, and that SetClassDelegator throws EClassDelegatorError. Those tests should keep passing under the new names.